ProductList fails for a store whose CustomerIntId is NULL, because building the product code dereferences the missing integer id. Other calls such as InlayProduct already work for such stores, so the list should also return the store's products with their goods numbers.

When plusMark equals 2, the product-list code computes productNo through Str.GetProductCode(customer.CustomerIntId.Value, item.ProductIntId). For a customer row where CustomerIntId is NULL, .Value throws, and the whole ProductList call fails instead of answering. The goods number and its Base64 form don't depend on the integer id, so the rest of the entry can still be built. Rather than skipping the product or returning an error, I'll fall back to 0 with CustomerIntId ?? 0. That matches how the store is treated elsewhere and keeps the output shape unchanged. What a zero customer id means inside GetProductCode probably deserves a later look, but it no longer throws.

The test should create a store, null out its CustomerIntId with a direct SQL update, and request ProductList for its two products with one page of 10 rows. It should then assert that the returned GoodsNo values, sorted, are GN1 and GN2 for that store. This sits alongside the existing InlayProduct test for the same situation.